After choosing an out-of-range time (14:29) for the second time-of-day field, the test only checks that some "TimeOfDayValueTextView "16:00"" appears somewhere on screen. With two such fields, that match could come from either field. The test should confirm that this specific field's row still shows 16:00, along with its labels.

Right now the assertion after "tap TimeOfDayValueTextView 2" and "time 14:29" just looks for the substring TimeOfDayValueTextView "16:00". There are at least two such views, since the test taps indices 1 and 2. So the check could pass even if the second field's value changed, as long as another field shows 16:00. That makes it a weak guard on the rejected-input behaviour the hint messages describe.

I'll tighten it by matching the rendered block in order: TimeOfDayTypeLabelTextView "Uhrzeit", then TimeOfDayValueTextView "16:00", then HoursLabelTextView "Std." and MinutesLabelTextView "Min.". The match uses the newline-and-indent layout of the screen dump, so it relies on that indentation staying stable. I'm accepting that trade-off for a more specific match.

This is probably still not a complete pin to field 2. If the first field's block looks the same and also shows 16:00, it could still satisfy the match. It's worth checking whether the surrounding dump has anything distinctive per field to anchor on.

Only this assertion changes. The hint-text checks stay as they are.